When the warehouse filter in the stock-in search is set to "all" (an empty warehouse code), searching by document number (单号) should still return only the stock-in records whose number matches. It must not return unrelated records from any warehouse. This needs a regression test so the all-warehouse case stays correct.

The existing test covers searching by 单号 with a concrete warehouse (`Base`). It checks that `GetPageData` returns exactly one row with the expected code, and that `GetPageDataRecordCount` reports 1. Nothing covers the path where the warehouse argument is the empty string, which the UI sends when "全部" is chosen. The query probably builds its filter conditionally. When the warehouse clause is skipped, the 单号 condition could be dropped or joined with the wrong precedence, and then the search would list every record.

I extend the same test instead of writing a new one, so it reuses its setup. I add a second stock-in, "RK-G3B", with document number "D-RK-MISS", which should not match "RK-FIND". Then I call `GetPageData` with an empty warehouse and compare the full array of first-column codes against `{ code }`. Comparing the whole array, not only the count, catches both extra rows and wrong rows. The record-count method may need the same empty-warehouse check later.